When a correction invoice is created, its stored total (inv_Price, and inv_PriceHUF derived from it) comes out wrong. It should be the difference between corrected and original amounts, e.g. 1016 corrected against 1270 original gives −254. Reported totals depend on this.

When the correction invoice is built, its total is set to SumCorrected minus SumOrginal. The comment beside it reads as if SumOrginal holds the original gross as a positive figure. But the original lines copied onto the new invoice are negated, so SumOrginal probably accumulates those negated grosses. I should confirm that in the copy loop before relying on it. If it does, subtracting a negative sum adds the original back. A 1270 original corrected to 1016 then stores 2286 instead of −254. inv_PriceHUF is computed from the same variable times currencyRate, so it is wrong too.

The fix is to add the two sums rather than subtract. I'll rewrite the comment to explain why the sign works out. I am not flipping the sign where the lines are negated, because those stored negative lines are presumably what the correction invoice is meant to carry. A test should create an invoice with one 1270 gross line and correct it to 1016. It should then assert that the new invoice's Price is −254 and that its number follows the original's.